The engine-effect adjustment dialog still uses names that look copied from a rotor dialog. Its Load and FormClosing handlers are called AddRotorDlg_Load and AddRotorDlg_FormClosing. The aircraft whose engine effects are being adjusted is stored in a field called toMerge, although nothing gets merged. Anyone reading or debugging this form is misled about what it does and which dialog they are in. I want these names to describe the engine-effect adjustment the form actually performs. Behaviour, event wiring and SimConnect interaction must stay exactly as they are.

Today the constructor stores the passed-in AiAircraft in the private field toMerge. It then subscribes this.Load and this.FormClosing to AddRotorDlg_Load and AddRotorDlg_FormClosing. The field is read in two places. The GET_ENGINE_POS data handler uses toMerge.currentLoc to compute EffectPosition before calling AICreateSimulatedObject. The event handler that requests engine exhaust positions passes toMerge.objectId to RequestDataOnSimObject. Neither place merges anything, and the handler names point to a rotor dialog. The names are probably left over from reused code and now hide what the form does.

I'll rename the field to adjustedAc, since it holds the aircraft being adjusted. The handlers become AdjustEngineEffect_Load and AdjustEngineEffect_FormClosing, matching the purpose of the form. Both handlers are private and are attached in code in the constructor, not through designer-generated wiring. So renaming the methods together with their subscription lines covers every reference I know of. I'll still search the project for the old names, including any .Designer.cs partial, in case a designer hookup also references them; a stale reference there would fail the build. The field is private, so no other class can depend on it. I'm not renaming the other fields such as toEdit or engineEffects. They already read sensibly, and this stays a naming-only change.

There's no logic change, so the main check is that the project compiles and the form behaves as before. Opening the dialog must still connect to SimConnect through the Load handler. Closing it must still run the FormClosing cleanup when simconnect is non-null. Engine effects must still be created at the position derived from the adjusted aircraft's current location and its objectId.